When a view is saved to XML with ViewLoader and loaded back, its data source is lost. The element is written under one name but looked up under another on load. Saved views should keep their data source so a round trip gives back what was saved.

The view loader writes the data source out as a DataSource element, but when it builds a view from XML it asks _dataSourceLoader for "DataSourceName". A comment there even notes that the read and write names differ. So a view created with a DataSource named "Orders" comes back from CreateFromXml(CreateXml(...)) without it. The simplest fix is to read under "DataSource", matching the writer, rather than renaming what gets written. Files saved by this loader already hold DataSource elements, so changing the reader makes those load correctly. Any XML that was hand-written with DataSourceName probably needs a look, because it will no longer be picked up.

The comment on the field and the one at the read site both need updating to say DataSource. In the test file, I want a round-trip test that builds a View with a named DataSource, saves it and loads it, then asserts the name is still "Orders". That needs a using for the data namespace.